Several local variables in the operating-profile UI code have names that hide what they hold. In the Limit2 slider scroll handler, the slider span and the resulting fraction have unclear names. In the power-up profile routine, the saved IoTimer state is named as if it were a checkbox value. Readers have to trace each use to understand the code. These locals should have plain, descriptive names that match the wording used elsewhere in the project. Behaviour, UI text and stored values must stay exactly as they are.

In OpLim2Sld_Scroll, the slider's Maximum minus Minimum goes into a float called scrapan. Value divided by that span, plus Minimum, goes into ans. The handler then sets Lim2Src to DataSourceEnum.Graphic and assigns ans times Lim2Max to Limit2. The comment above it also refers to ans. Neither name says what the value is. I'm renaming them to span and scale and updating the comment to match. The arithmetic and the order of assignments stay the same: Lim2Src is still set before Limit2, as the existing comment requires. Whether the formula suits a nonzero Minimum is a separate question that still needs a look; a rename shouldn't quietly change it.

In OpUIGetPowerUp, chkEnabled holds IoTimer.Enabled so every exit can restore it. The name suggests a checkbox. Other routines that save and restore the timer are being moved to timerEnabled at the same time, so I'll use that name here too. It's easier to recognise the pattern when the name is the same everywhere. Two places read the variable: the early return when the user answers No, and the restore near the end before PuConfig.ScaleToMA. Both must be updated. If I miss one, the build breaks, or worse, a leftover name could pick up some other variable.

Nothing outside these methods can depend on these names, because they are locals. No test should see any difference. A quick check is enough: moving the Lim2 slider should give the same Limit2, and the timer should be re-enabled as before after either answer in the power-up dialog.